The calculation and runtime libraries behind the article product view now use different names and signatures. The article calculation control has not caught up, so it no longer builds. Affected areas include the article and compressor properties, the limit lookups, the calculation parameters, the unit and axis enums, the footnote handling and the operating-limits diagram rendering. I want this control to build against the new API and to keep behaving as it does now: same limits, same warnings, same diagram with the operating point marked, and same print values. Users should notice no change.

This control reads article flags such as IsCo2Article, EffectiveArticleForVap and MaximumDrivingPower. It calls Limits methods like GetMinFrequency, GetMinRotationSpeed, GetMinDtV1h and GetMinTle(parameters). It builds CalculationParameters with Product, Refrigerant, PHD, TV1, Dto2h_100P and SuctionGasTemp. It also sets FootnoteIndex directly on value rows and renders the diagram through OperatingLimits.RenderApplicationLimitImage, passing two raw axis positions. None of these names match the reworked libraries any more. This is a compile break caused by the upstream renames, not a logic bug in this file. The job is to follow the new API without changing what the user sees.

Most of the work is mechanical renaming. IsCO2Article and EffectiveVapArticle replace the old article members, and Pmax50 replaces MaximumDrivingPower. The limit lookups become GetMinFq/GetMaxFq, GetMinRs/GetMaxRs and GetMinDtv1/GetMaxDtv1. The parameter fields become Compressor, RefrigerantAshrae, Phd, Tv1, IsDto2h100P and IsSuctionGasTemp. Other renames are Unit.rpm, Unit.Volt, UnitType.TemperatureOffset, IsStationaryVersion and CO2.pKrit. The panel code is moving to the same names, so I keep the spelling consistent with it. I also update both calculation-parameter builders in the range-table code as well as getCalculationParameters. Missing one would leave a stale field name.

A few of these are more than renames and need care. GetMinTc now takes the refrigerant before the evaporation temperature. A swapped double/string order would not compile, so the real risk is only my own mistake, but I check it anyway. GetMinTle and GetMaxTle now want the article alongside the parameter set. GetMaxDtv1 now also takes ValueControlTo.Value, so the dtv1h maximum depends on the current To. That is probably the library's intended behaviour. The description trim mode changes from Both to Normal. I need to confirm in StringHelper that Normal trims the same way Both did, so the subtitle looks unchanged.

For footnotes, the value objects now hold a Footnote object with an Index instead of a plain index. I set the index only when HasFootnote is true. Rows without a footnote no longer get a number written onto them. I expect that to be harmless, because the counting of fn and footnote_idx stays as it is.

The diagram rendering now goes through OperatingLimitsImage.Render. It takes a list of position markers plus the display units for temperature and pressure, not two positions. The results expose OperatingLimitCurrentYAxisPosition and OperatingLimitCurrentXAxisPosition. Both branches, transcritical and subcritical, need the same single red cross. So I build the marker list in one small static helper rather than duplicating the initializer. The axis enums become pV2/p0 for the pressure diagram and tc/t0 for the temperature one. I still need to check that the unqualified OperatingLimitsImage in the helper resolves, through the new using, to the same type Render expects.

For testing, I want to confirm the transcritical and subcritical diagrams draw the cross at the calculated point, in the user's units. The Tc, Tle, frequency, rotation speed and dtv1h limits should match the previous values for a few reference articles and refrigerants. The max driving power warning should still fire when the power equals Pmax50 exactly, and stay quiet when Pmax50 is zero or in the mobile version. Footnote numbering in the technical, scope, accessory and input tables should stay sequential.